The actor classes set up their state machines through the shared GameActor state machine, but they refer to that member, and to the FSM setup and init methods, under different names. Some use `fsm`, others use unclear single-character identifiers, and some keep thin wrapper overrides that only forward to those methods. This makes the FSM setup hard to read and keep in step across actors. I want every actor, including EggActor, to use one readable name for the shared state machine and the standard method names, with every state registration staying exactly as it is.

Right now EggActor's InitializeFSM calls `fsm.Unregister()` first to guard against duplicate registration, then `fsm.SetOwner(this)`, then `fsm.Configure` once per state. The mapping is SPAWN, APPEAR, KNOCK, MOVE to StateReadyMove, STAY to StateReadyStay, ATTACK_READY to StateReady, ATTACK to StateEggSkill, STUN, DIE, DISAPPEAR and TEMPTATION. The logic is fine. The problem is the name: the other actors are moving to `_MyStateMachine` and the base member is probably being renamed to match. Once that happens, every `fsm` reference here stops resolving.

I'm renaming the references directly rather than keeping `fsm` as an alias property on GameActor. An alias would leave two names for the same object, which is the inconsistency I'm trying to remove. EggActor doesn't have the forwarding-wrapper problem that AttackReadyActor and ReaperActor have, because it already overrides InitializeFSM by that name. So this file only needs the member reference changed.

I'm deliberately not changing which states are registered. EggActor still has no NONE entry, unlike DraculaActor, and adding one is a behaviour change outside this rename. The call order also stays the same: Unregister, then SetOwner, then the Configure calls, so the duplicate guard still runs first. Other actors and the base class change alongside this. Any actor or state that still says `fsm` or the old unclear identifiers needs a search before it stops compiling. The test I care about is that the project builds and that each actor's FSM still resolves every eState to the same state class as before, with EggActor still using StateEggSkill under ATTACK.